Saving a room category fails when any of its text fields is null. Adding or updating a category with no description, for example, errors instead of storing an empty value. Both the add and the update operations should accept null values for the category id, name and description and store them as database NULL. Non-null values should be saved exactly as they are now. This matters because description is usually optional, and users should not have to type placeholder text to save a category. The summary comment on the add method should also say plainly how nulls are handled.

RoomCategoryAdd and the matching update routine further down both build a stored-procedure SqlCommand. Each sets @room_category_id, @room_category_name and @description as VarChar, straight from the properties of roomcategoryinfo, and sets @editable as Bit from Editable. The summary comment says null properties "pass through as null parameter values", and that is the problem. When a SqlParameter's Value is a CLR null, ADO.NET does not send the parameter at all. The procedure then either reports that a required parameter was not supplied, or quietly uses its own default, if it has one. Only DBNull.Value reaches SQL Server as a real NULL.

The fix is to coalesce each string value to DBNull.Value with a cast to object, as in (object)x ?? DBNull.Value. The cast is needed because string and DBNull have no common type for the ?? operator. I'm keeping the existing Parameters.Add(name, SqlDbType) style rather than switching to AddWithValue, because the explicit VarChar and Bit types should stay. A small helper is possible, but with six call sites an inline coalesce keeps the change local and easy to read. I'm leaving Editable alone because it is sent as Bit and does not need the same treatment. I should still confirm its type on RoomCategoryInfo before relying on that. The summary comment on RoomCategoryAdd needs rewording to say that null properties are sent as DBNull.

On edge cases, an empty string is not null, so it is still sent as an empty VarChar, which is what we want. A null RoomCategoryId will now reach the procedure as NULL instead of being dropped. Whether that is acceptable depends on the procedure and the table constraints, which I'll check. The unused SqlParameter param local is untouched. Other data methods in this class may set parameters the same way and probably deserve the same look.

Tests should cover three cases. Adding a category with a null Description should succeed and store NULL. Updating an existing category to a null Description should clear the column. Non-null id, name, description and editable values should round-trip unchanged in both paths.